Loading a project whose settings have no printing profile crashes with a null reference. This happens after the settings-loaded event fires, while the recent-file entry is being built and during the dual-profile bridge check. Loading should finish normally when no profile is set.

Right now the load routine fires _SettingsLoaded_ and then reads TabState.Settings.PrintingProfile.Name to build comparableNozzleInfo. That string is the model name, a separator message from StringTable and the profile name. Later it reads PrintingProfile.IsDual to decide whether to null out the report JSON's Bridges for an M300Dual. Both reads assume PrintingProfile is non-null. A project loaded without one throws at the first read, so the recent-file entry and the rest of the load never complete.

I'll use null-conditional access at both sites rather than adding an early return. The rest of the method should still run. A missing name simply concatenates as empty, so the entry becomes the model plus the separator. For IsDual I compare against true so that a null profile counts as not dual and the bridges stay. A test should load a project with a null PrintingProfile on an M300Dual and check that there is no exception, that Bridges is untouched, and that the recent entry still gets written.